The filter-box helpers in the App.Failures namespace are hard to read and hard to call. The public methods that join an item's string properties, build a filter box, wrap a list with one, and find the enclosing border take parameters named aa, ab and ac, and their doc comments have to refer to those names. Several locals are just as opaque. Anyone using these helpers from other code, or reading their tooltips, cannot tell what each argument is for. I want clear, descriptive parameter and local names throughout, with the doc comments agreeing, and no change in behaviour.

Right now JoinStringProperties(object aa) looks up the item's cached public string properties and joins the non-empty values with the separator from Resources.Strings.gI(). If there are no such properties, it falls back to ToString(). CreateFilterBox(ItemsControl aa, Func<object, string> ab, double ac) builds a Grid holding a TextBox and an overlaid hint. On each change it splits the box text on spaces and sets a view Filter that requires every term to appear, case-insensitively, in ab(o). WrapWithFilterBox(aa, ab, ac) moves ab into a two-row Grid in the same panel slot. FindEnclosingBorder(aa) walks the logical tree. The code works. The trouble is that none of the names say what anything is, so the summaries have to explain that "ab maps an item to its searchable text" and "ac is the width".

I am limiting this to renaming. The parameters become item, itemsControl, itemText, width, target and element. The locals become parts, terms, searchable, term, index and current. For the parameters I am picking names that describe their role and not their type: itemText for the Func and target for the element being wrapped. WrapWithFilterBox passes its mapping function straight on to CreateFilterBox, so it gets the same name, itemText, in both methods. That keeps the link between them obvious. A wider rework, such as pulling the filter delegate out into its own method, would mix behaviour risk into a readability change, so I am leaving the structure alone. The odd resource accessors p() and gI() are unclear too, but they live elsewhere and stay as they are.

In the filter delegate there is a local array that only aliases the captured split result. Once that result is called terms, the loop can iterate over it directly, and the alias goes away. The captured variable and the comparison stay the same: IndexOf with OrdinalIgnoreCase, returning false on the first term that is missing. The lambda parameter o keeps its name. I also need to make sure the new local names do not collide with anything in the enclosing method's scope. That scope holds textBox, textBlock, dataGrid, defaultView, attached and the descriptor. None of them match terms, searchable or term, and the pattern variable text in JoinStringProperties is in a separate method.

Every doc comment and inline comment that names a parameter has to follow the rename. That covers the CreateFilterBox summary, the WrapWithFilterBox summary and its comments about attached layout values, logical parent and margin, and the FindEnclosingBorder summary. If any of them are missed, the comments will point at names that no longer exist.

The main risk is outside this file. C# parameter names are part of the source-level API. A caller that uses named arguments such as ac: or aa: will stop compiling. Positional callers, and already-compiled assemblies, are not affected. I still need to search the project for named-argument uses of these four methods. Probably there are none, given how meaningless the old names were, but I should confirm before relying on that.

Behaviour is meant to stay identical, so tests should pin down what already happens. A query like "wall 30" should match an item whose text contains "Basic Wall 300" and reject "Wall A". An empty query should clear an existing filter. JoinStringProperties should return the fallback for null, skip a property whose getter throws, and fall back to ToString() when the type has no string properties. WrapWithFilterBox should put the wrapper back at the original child index, copy the Margin and the Grid/DockPanel attached values onto the wrapper, and zero the target's own margin. FindEnclosingBorder should return the element itself when no Border has a Panel parent.